Several methods in MajorEmpire fetch a service from the service locator into a local that is simply called `service`. The same name holds an event service in one place, a populations management service in another, a game service in the empire's initialization, and a player repository service in player binding and unbinding. When reading or debugging these methods you have to look back at the declaration to know which service is meant. I want each of these locals to say which service it holds, with behavior left exactly as it is today.

Right now each of these methods calls Services.GetService<T>() and stores the result in a local named `service`. There are five: an IEventService used to send EventHappinessStatusChanged after the happiness status changes, an IPopulationsManagementService used to call FindPopulationFromLuxury for a luxury name, an IGameService whose Game is cast to global::Game to reach the galaxy, and an IPlayerRepositoryService used to Register a player when it is bound and Unregister it when it is unbound. The code works. The trouble is that one generic name covers unrelated types, and in the longer methods, such as the one that also hooks ResourceSpentOnConstruction, you cannot tell from the call site which service `service` refers to.

My fix is to rename each local after its type with the leading "I" dropped: eventService, populationsManagementService, gameService and playerRepositoryService. That follows the usual C# naming pattern. I considered pulling the lookups into shared fields or properties, or inlining the GetService calls. Both would change when and how often the lookups run, and they go beyond readability, so I keep the change to the names only. Every lookup, assertion, null check and call stays in the same order and under the same conditions. That includes global::Game.AssertNotNull on the event and game services, the explicit null check before the populations lookup, and the Player == player assertion before Unregister.

Before renaming I need to make sure no new name clashes with another local, parameter, field or property in the same scope. A field called gameService or eventService on this class or on Empire would be silently shadowed. The lines I can see don't show such members, but I still need to check the base class. Each local is used only inside its own method, so nothing else in the project references these names, and no other file needs to change.

There is nothing new to test, because behavior does not change. The existing behavior is what has to stay fixed. A happiness status change still sends one EventHappinessStatusChanged with the new status. Boosting luxuries still goes through the same populations. Binding and unbinding a player still register and unregister it with the repository. Initialization still picks up the galaxy from the game. If tests already cover these paths, they should pass unchanged, and a clean compile confirms every use was renamed.